The Actor and UseCase revision extension wrappers that return relationship revisions (represents relationships, context-actor relationships, goal-derived and persona-scenario specialization relationships) are tagged only as wanting null checks. Nothing marks them as semantic relationships, so anything that reads the wrapper metadata cannot tell them apart from plain reference or containment wrappers. These relationship-returning wrappers should be identified as semantic relationships so they are treated as such.

Today each of these wrappers, such as GetChildRepresentsRships, GetRepresentsRships and GetContextActorRelationships on IActorRevision, and the GoalDerivedUseCaseRshp and PersonaScenSpecializeUseCaseRshp getters on IUseCaseRevision, carries ExtensionMethodWrapperType with the relationship revision type and generateNullChecks:true. They sit next to Subsets attributes for Dependencies, Servers or Clients. Every one of them returns a list of relationship revisions, but the attribute says nothing about that. So whatever consumes it probably handles them like any other reference wrapper. I want to tag each of them with isSemanticRship:true in place of generateNullChecks:true.

I am replacing the argument rather than adding a second one alongside it. My guess is that the attribute treats a semantic relationship as already implying null handling, but I need to confirm that in the attribute's constructor and in whatever reads it. If isSemanticRship does not cover null checks, I keep both arguments.

The Subsets attributes and method bodies stay as they are. The same edit is needed on every other wrapper that returns a relationship revision, not only the Actor and UseCase ones. Wrappers that return ordinary elements keep generateNullChecks. A test should use reflection to check that each relationship-returning wrapper reports the semantic flag and that non-relationship wrappers do not. It should also confirm that null-session and null-receiver behavior is unchanged.